The projected enums in the gemini_uwp_bridge namespace no longer cover every value the native side can send. Sync status reports for conflicts, not-synced, synced and synchronizing states; expanded states of the color panel; undefined format types; default orientations and units; and extra format picker modes all fall outside the defined members today. The C# enums need to match the full set of native values so these states can be named, compared and switched on.

Today the bridge enums stop short. The color panel state enum ends at ColorSlidersMode = 3. The document sync status enum ends at DocumentSyncStatusSuspended = 8. The format type enum ends at CustomType = 6. FormatOrientation holds only Square, Portrait and Landscape (0 to 2). FormatPickerMode ends at None = 4, and the unit enum ends at Meters = 5. When native code passes a larger integer, the managed side gets an unnamed enum value, so switches fall through and nothing can be compared by name.

My plan is to append members after the current highest value in each enum. Existing numbers stay as they are, because they cross the boundary as raw integers and any renumbering would shift what current callers see. Most of these enums carry explicit numbers, so I will also give the new members explicit values: 4 for the palette-expanded state, 9 through 15 for the sync statuses, 7 for Undefined, and so on. The matching edits in the other bridge enum files (layer types, tools, analytics events and categories, organizer sort orders) are part of the same effort. The names I add follow whatever the native side calls them. Several look inconsistent, such as a second FormatOrientation entry named None next to FormatOrientationDefault, but I will keep them so both sides line up.

One edge case deserves care. The summary on FormatPickerMode says None is 4, so a default value selects Recent. That remark stays correct, because the new picker modes start at 5.

A test should check the numeric value of each new member against the native definitions. It should also confirm that the old members keep their numbers.